The battle-mode tests are harder to read and maintain than they should be. They open the gate by building a raw "tap " command string instead of using the play harness's own tap helper. The group-battle test also tears down its own battle at the end: it removes the user's server data, removes the offline field, and reaches into an internal client type by reflection. The tests should state only what they check and leave teardown to the harness.

Both tests reach the battle gate through `cPlay.Do("tap " + GATE)`, which hand-assembles a command string. The harness already offers `cPlay.Tap`, and other steps in these tests use typed helpers such as `Click`. Switching to `Tap(GATE)` keeps the string format in one place, so a typo in the command name can't slip through.

The harder part is the end of the group-battle test. After asserting that the control center matched the leader into a field and that `FieldCtrl.Instance.GetField(JoinFieldNo)` is not null, it undoes the battle itself: `ServerData.Instance.RemoveUserData`, `FieldCtrl.Instance.RemoveOfflienField`, and a reflective call to `DestroyObject` on `Ord.Client.Network.COfflineField`. The comment says this is for the tests that follow. That makes the test depend on internal type and method names that the compiler can't check. It also means each test that enters a battle has to remember the same ritual. Teardown belongs with the `StartPlay` lifetime that the `using` block already scopes. I still need to confirm that disposing `StartPlay` really releases the user data and the offline field. Otherwise, dropping these lines would leak state into later tests.

With that block gone, nothing in the file uses the `Ord.Component` namespace any more, so I drop that import. `Ord.Component.GameSystem` stays because the test still uses `FieldCtrl`. To check the result, I run the group-battle test followed by another test that enters a battle. The second test should start clean: no leftover user data and no stale field under the earlier `JoinFieldNo`.